On the task forms, clicking an entry in the ToolStripMenuItem3 drop-down of the tasks context menu does nothing. Only top-level csTasks items and csiTaskExcel drop-down items reach the form's handler. These submenu entries should respond like the other context-menu commands on every task form.

csTasks_ItemClicked in frmAssignTasksDurations handles csTasks.ItemClicked and csiTaskExcel.DropDownItemClicked. A ToolStripItemClicked event on a context menu only fires for its top-level items, so children of a submenu never reach the handler unless the submenu's own DropDownItemClicked is wired up. That is why the csiTaskExcel hookup is there. ToolStripMenuItem3 is another submenu of the menu, and its purpose is unclear from the name, so its clicks are probably lost today.

The fix follows the existing pattern: add ToolStripMenuItem3.DropDownItemClicked to the Handles clause rather than writing a separate handler. The body branches on e.ClickedItem.Name, and the csiTaskInfo/csiTaskEdit save-first logic should apply the same way. The same edit is needed in every form that shares this menu, including frmFindTasks, which also handles the Preview and Print drop-downs. I still need to check that the shared handler recognises the names of ToolStripMenuItem3's children. A test should click one of those children and confirm that its command runs once, not zero times and not twice.